The element property pane shows a line's Level (in the MstnGraphHeader property group) as something other than the level's name. For an element placed on level "Walls", the pane should read "Walls", just as points already show formatted coordinates.

In the pane tests, ElementPropertyPane.DisplayText already formats a line segment's End point and a cell's Origin with the coordinates' formatter, giving strings like "2.0000m, 0.0000m, 0.0000m". The Level value under MstnGraphHeader probably reaches DisplayText as a level id or a reference object, so the pane falls back to a raw number or type name. Users then cannot tell which level an element is on. The level table maps that value to a name, and DisplayText, or whatever builds the property value, has to resolve it through the table.

I want to fix this where display text is produced, so every caller of DisplayText benefits, and not special-case it in the UI. Whether the property value itself should carry the name or only the display should resolve it needs a check in the property-building code. I also need to decide what to show when a level can't be found, for example by falling back to the id. The test should pin down that a line added with level=Walls shows exactly "Walls" for its Level property.